Dynamic timeline cutscenes leave the game in a broken state. A cutscene tied to a save-data bool is skipped whenever that bool is true, even if it is not set to disable itself in that case. It is also skipped when the bool is false and the option is on, which is the opposite of what the option says. Interrupted cutscenes leave the player invincible, the pause menu locked, the gameplay camera disabled and grass draw distance overridden. Trigger volumes fire even when play-on-enter is off. Cutscenes should skip only when configured to, and always clean up after themselves.

The skip check at the top of playback is wrong. When linkDataBool is valid, it bails out if the value is true, whatever disableCutsceneIfLinkBoolTrue and _ignoreSaveData say. It also bails out when those flags allow a skip and the value is false. The option's name describes one case: skip when the bool is true, the option is set, and save data is not being ignored. The condition should be exactly that conjunction. There is also a fall-through problem inside that block. If there is no disableGameObjectOnStop, selfDestroyOnStop may call Destroy, but execution then continues and turns on god mode and the rest of the cutscene setup for an object that is being destroyed. The block needs to return unconditionally.

God mode is the most visible leak. When waitToDisableGodMode is set, WaitToDisableGodMode is started on this component when the cutscene begins. The cutscene often ends by disabling or destroying its own GameObject, and that kills the coroutine, so globalInvincible stays true. The end path only clears the flag when waitToDisableGodMode is false. I could guard the local coroutine more carefully, but the owner's lifetime is the real problem. So I will start the delay when control is handed back, run it on GameMain.Inst, which lives longer, and fall back to clearing globalInvincible at once if GameMain is missing, inactive, or we are not playing. That way every path with godMode on ends with invincibility removed.

The hand-back routine undoes only part of what the start path changes. The start path probably blocks the pause menu for noPauseDuringCutscene, disables _tpc or its GameObject depending on useCinemachineBrain and setFOVOnCutsceneStart, and lowers the grass draw distance. None of that is restored. I will re-allow the pause menu on the current InGameMode, re-enable _tpc in the same cases where it was turned off, and restore _vegetationSystemPro.DrawDistance from _previousGrassDrawDistance, then refresh the grass instances. I still need to confirm that _previousGrassDrawDistance is actually captured before the override. If it is not, the restore would write a default value.

OnPreCull and LateUpdate re-apply setGrassDrawDistance every frame whenever the vegetation system exists and setGrassDrawDistance is nonzero. Any restore would be overwritten straight away. Both need to be gated on _isPlaying. The reset path that rewinds the director to time 0 clears _isPlaying without handing control back, so an interrupted cutscene never restores anything. It should call GiveBackPlayerControl before clearing the flag, but only when _isPlaying was true, so a reset on an idle cutscene does not re-enable things that were never disabled or start a second god-mode timer.

EnterTriggerAction ignores playOnPlayerEnterTrigger and plays whenever the player enters the volume, unless it was already triggered with onlyTriggerOnce set. It should return early when the option is off. It should also not set _triggered in that case, so a cutscene that is later played manually is not marked as consumed.

Tests should cover the following. The link-bool skip happens only for true plus the option plus not ignoring save data. The false and ignore cases still play. The self-destroy branch returns without touching globalInvincible. After a normal end, and after an interrupted reset, globalInvincible ends up false, either at once or after the delay even when the cutscene object is destroyed. The pause menu, _tpc state and grass draw distance are back to their pre-cutscene values. Resetting an idle cutscene changes nothing. Entering a trigger with playOnPlayerEnterTrigger off does not play.